An HMI page can freeze the UI when it opens or closes while a value poll is waiting for the polling service. Registering or unregistering a page's values blocks the renderer thread. A poll whose continuation needs that same thread then cannot finish, and nothing renders again. Opening a page should never stall the renderer, whatever a poll is doing. When two copies of the same generated value page are open and the value changes in one, both should show the new value.

In ProcessValuePollingService, RegisterValues and UnRegisterValues take the shared SemaphoreSlim `_lock` with a blocking `_lock.Wait()`. Every connection call goes through `Call`, which awaits `_lock.WaitAsync()` and holds the lock across the awaited connection call. Pages register from the Blazor dispatcher. Suppose a poll queued on that dispatcher has just been handed the lock. The poll's continuation probably has to come back through the dispatcher, but the dispatcher is stuck in `Wait()`, so neither side moves. That is the hang.

I'll make both methods await `WaitAsync()` instead. The signatures stay void, so they become async void and no caller has to change. The cost is that the registration may land a little after the call returns, and an exception in it is not observed by the caller. I still need to check whether any code reads values right after registering. Running each registration on a separate thread pool task would also work, but it only hides the wait.

While I'm here, `Call` returns `default!` on failure, which gives the pages a null ValueInfo. I'll pass in an empty value for each call so a failed read shows up as an issue and not a null.

The test should reproduce the exact timing. It takes `_lock` by reflection and starts `GetAllValues` on the dispatcher so it queues behind the lock. It then releases the lock and registers and unregisters, all inside one dispatcher call. That call must finish within the wait instead of hanging. A second test renders the generated page `_154C9ABC` twice, changes the value in one copy, and expects both copies to show it.